In the export validation, the local `hasRelImages` suggests it tracks relative image paths. It actually records whether any quiz question's image file exists on disk. That mislabel makes the base-URL requirement easy to misread. The name should say what is checked, with behaviour unchanged.

Right now the export handler sets `hasRelImages` to whether any entry in `QuizQuestions` has an `ImageFullPath` for which `File.Exists` returns true. It then uses that flag to decide whether `JsonManifestService.TryNormalizeBaseUrl` must accept the trimmed text from `ExportImageBaseUrlTextBox`. The comment just above it already says a base URL is needed only when a question image exists on disk. The variable name, though, points to relative paths, which the check never looks at. Someone reading the condition could wrongly believe absolute-path images skip the URL requirement.

I'm renaming it to `hasImageFiles` at the declaration and at its single use in the `if`. The logic, the normalisation out-parameter and the error path through `ShowValidationError` all stay the same. I'm doing the same kind of cleanup elsewhere, for example replacing a terse `q` with `qualityLabel` in a settings summary. A behavioural test isn't warranted.